The basic site settings page's save handler and its load code are hard to read and maintain. In save_Click, a System model is created only to be overwritten immediately. Request values are cast to string even though they already are strings. The four logo-upload blocks use cryptic names like r, a, b and newFileName1. In page load, the two dropdown items for the "more" option are named item and item2. I want this code tidied so its intent is obvious to the next person editing it. The page's behaviour must stay exactly the same.

Right now save_Click builds a new Maticsoft.Model.System and then immediately replaces it with systems.GetModel(1). That first allocation is pointless and makes a reader wonder whether something in the constructor matters. I'll declare model at the point where it's fetched. Nothing reads the variable between the two lines, so dropping the throwaway object changes nothing observable.

Request["more"] and Request["shanhu"] are followed by "as string" in four places. The indexer already returns string, so the cast does nothing and only suggests a type question that doesn't exist. Removing it leaves the values passed to _system.Add and to the locals more and shanhu unchanged. The locals more and shanhu look unused in the part I'm touching. I'll leave them for now, because deciding whether they can go is a separate question from this naming cleanup.

The bulk of the work is the four upload blocks for headlogo, footlogo, printlogo and emaillogo. Each takes the file name, finds the last dot, takes the substring from there, and builds a new name from DateTime.Now.Ticks plus r.Next() plus that substring. The names r, a, b and newFileName1 say nothing. I'll rename them random, dotIndex, extension and newFileName, and update every use in the same block: the SaveAs path and the model property assignment.

Each block declares its own fileName and newFileName inside the if scope. Using the same name in sibling scopes is fine in C#, and the "1" suffix never meant anything. The Random instance is declared once before the blocks and shared, and that stays as it is. I'm renaming only the variable.

Pulling the four near-identical blocks into one helper is tempting, and the duplication clearly invites it. But each block also has its own directory setup and an early return on failure via SetError. A helper would need to report failure so the caller can return, and that is a larger behavioural surface than I want to touch in a readability pass. I'll keep the structure and only rename.

Some edge cases stay exactly as they are. If a file name has no dot, LastIndexOf returns -1 and Substring throws. That still happens after the rename, and I'm not changing it here, though it's worth a follow-up. The catch blocks still set the same error message and return.

In the load path, item and item2 are the "是"/value 1 and "否"/value 0 entries added to ddlmore. Naming them yesItem and noItem makes the Needmoretuan == 1 selection logic read naturally. Their text and value, the selection condition, the order they're added to ddlmore, and the DataBind call all stay the same.

A test for this should show that saving still loads model 1 and writes the form fields. Each uploaded logo should still land under /upfile/logo/ with a tick-plus-random name that keeps the original extension, and be stored on the matching model property. The moretuan and shanhu values should still reach CreateSystemByNameCollection. On load, ddlmore should still list yes then no, with the correct one selected for Needmoretuan.